The test scene setup only places a bare Image named "ZoomInfoPanel" on the level canvas. It no longer matches what the game expects from that panel. The flow test also leaves the "more stars" dialog open before tapping the next level. The test should build a realistic zoom info panel and close the dialog first, so the flow runs as it does for players.

The scene setup in the test now creates the zoom info panel with StartScene.Child<Image>(level, "ZoomInfoPanel"). That gives a bare image with none of the child structure or components the real panel has. Game code that looks for those parts would probably fail or behave differently under test. The ZoomInfoPanel type probably has a Build(level) helper that constructs the full hierarchy. I'd rather call it than copy its node layout into the test, because then the test fixture follows the real construction.

In the star-collection check, after asserting the dialog text and GetMinStarsForLevel("scenehiddenlight") equals 12, the test goes straight to Tap("lvl2"). The dialog is still open then and may block or intercept input. I'll dismiss it by calling OkButton() on the DialogPanelManager found at "DialogCanvas/Dialog". Then I'll run Host.Run(0.6f) so any closing animation can finish. After that, the existing ActivityIndicator assertion checks that the tap really went through.